When deleting an empty track moves a caption to another track and the user then undoes it, the undo reports the wrong track: the one the caption was on just before the undo, not the original track it returns to. Listeners should hear the caption's actual track.

In AlterTextAnimationTrackCommand, AfterExecuteCmd reports `_clipContent.TrackID`, or `_srcTrackID` on UnExecute. But `_srcTrackID` is written inside AlterTextAnimationTrack, just before the move. That method probably runs on undo as well, so by the time the undo report goes out, `_srcTrackID` holds the track the clip is leaving during the undo. That is the track it was moved to, not the track it ends up on. `_srcTrackLevel` does not have this problem because it is taken once, in the constructor. I'll capture `_srcTrackID` there too, beside the level, and drop the assignment inside AlterTextAnimationTrack. That keeps it fixed across execute, undo and redo, instead of guarding the assignment on `_executeType`. The comments in AfterExecuteCmd and the constructor need to say the reported track is the original one.

A test should build the command with a caption on the second track and a target level of 1. It should then run Execute, AfterExecuteCmd, UnExecute and AfterExecuteCmd in turn. The reported tags should be "Track1" then "Track2", and the caption should end up back in `Tracks[1]`.